On the in-game numeric keypad popups, pressing the 0 key makes the sprite lookup read index -1 and breaks input. Zero has to be enterable like any other digit. It should show its own sprite and be stored as 0, so codes containing 0 can be typed.

Right now the key handler picks the digit's sprite with m_NumImageList[_index - 1]. Digits 1 to 9 land on entries 0 to 8, but digit 0 asks for entry -1. The existing comment even notes that 0 reads index -1, and that lookup fails. m_NumCountList already stores the raw digit, so only the sprite lookup is wrong. I want to keep the existing "digit minus one" layout for 1 to 9 and send 0 to the last entry, 9. Using (_index + 9) % 10 does that in one expression, with no branch for zero. Reordering the sprite list to start at 0 would mean reworking the images and every popup that relies on the current order. The same lookup appears in S36_Popup_9 and S35_Popup_4, so I'm fixing those in the same way.

This requires ten sprites in m_NumImageList. The scenes probably need checking for that, and test fixtures that build nine images have to supply ten. A test should type "0" and check that m_NumCountList holds 0 and that the shown sprite is m_NumImageList[9]. It should then delete the digit and confirm the normal code still works.